The comments in cloth2control's break coroutine are wrong. They say that calling gameObject.SetActive(false) stops the coroutine on the spot, so the heart spawn after it never runs. That is not what Unity does. Anyone reading the code is misled about whether the heart appears, so the comments need to match real behaviour.

The coroutine in cloth2control ends by doing seven things in order. It waits, instantiates bakuhatu, and waits again. Then it sets cloth2break to true and calls gameObject.SetActive(false). After that it computes pos from transform.position and instantiates heart. The two comments around SetActive claim that deactivation halts the coroutine immediately, so pos and the heart are never reached. In Unity, deactivating the object only prevents the coroutine from resuming after its next yield. The remaining synchronous lines in the current step still execute, so the heart does get spawned. The code is fine; the explanation is what's wrong.

I'll rewrite the comment above the flag to say that deactivation takes effect at the next wait, so the lines after SetActive still run. I'll delete the trailing comment that claims the heart spawn is skipped. No logic changes, and the ordering of cloth2break before SetActive stays the same. The sibling cloth scripts carry the same mistaken wording, so they probably need the same correction. A check worth keeping is that breaking cloth2 leaves exactly one heart near the cloth, offset 1.5 upward.